When a quantity discount in percent applies alongside a price-list discount, GetPrice counts the quantity discount twice, so the total discount and the final price come out wrong. Each discount factor should be summed exactly once, so customers are charged the correct price.

GetPrice reads the heaviest AmountDiscount factor into amountDiscountFactor through GetAmountDiscountFactor before the price loop, because that loop may return early, and handles it there. Later, the summing loop goes over every factor where IsPrice is false, heaviest first, and nothing keeps that same factor out. So the quantity discount enters the total a second time. I am excluding it by reference in the loop's filter and noting this in the comment above the early read. This works better than skipping it by PriceFactorType inside the loop body, for two reasons. Only the heaviest AmountDiscount factor is handled early, so any others are probably still meant to be summed. And a skip inside the body would interfere with the one-step-late tie handling through maxPriceFactor.

When amountDiscountFactor is null, the new condition drops nothing. A test should combine a ProductRelation price, a price-list discount and a percentage AmountDiscount factor. It should check that the price is unchanged and that the discount equals the two discounts added together once.